A paged flow menu can throw a null reference the first time it is enabled. Its touch-screen input is only looked up in Start, but Unity runs OnEnable before Start. Taps, drags and touch-downs must hook up from the very first enable, so the menu responds immediately.

Today `touchScreen` in PagedFlowMenu is a plain protected field, and the comment in OnEnable says it is set in Start. OnEnable subscribes `OnTap`, `OnDrag` and `OnTouchDown` to it right away. Because Unity calls OnEnable before Start, the first enable dereferences null. CheckedMonoBehaviour already solves this in Awake, which runs before OnEnable. Its `InitCheckedMonoBehaviour` fills every `[NonSerialized]` field of Component type with `GetComponent` of that type, and it walks private and protected fields up the hierarchy. DraggableCamera's `touchScreen` already relies on this. So I mark PagedFlowMenu's field `[System.NonSerialized]` and drop the stale comment there and in DraggableCamera. I do not reorder the subscriptions into Start, because that would lose the pairing with OnDisable.

The field is protected, so the public-field null check never reports it. If the object has no TouchScreen, the field stays null and OnEnable still throws. I still need to check whether any subclass overrides Awake without calling the base, and whether Start still assigns the field, which would now be redundant. A test should load a scene with the menu, tap on the first frame, and confirm the tap reaches `OnTap` with no exception.